The scripting bindings build their native functions, prototypes and primitive return values through engine factory methods with short, meaningless names. Anyone reading a constructor such as the config wrapper or the list constructor cannot tell which call wraps a delegate as a script function, which builds a prototype object, and which makes a string, boolean or number. Those factory methods should carry descriptive names, and every binding that uses them should be updated, so the registration code reads plainly and new bindings are easier to write and review. Script-visible behaviour must not change.

Today every binding in this file reaches the engine through opaque names. Each config function, from GetConfigText through CreateMessageQueue, is wrapped by calling hfe<JsDictionaryObject> on the function class. The prototype is created with hkf(this) on the object class, and the getters return through hly on the string class, gyn on the boolean class and hjs on the number class. What these do is only clear from context: the delegate argument to hfe, the constructor passed to hkf, and the value types fed to the other three. The same pattern repeats in the ListConstructor and in the GetStringValue registration further down.

The need is readability, not a fault in behaviour. I want the names to say what each factory produces: CreateNativeFunction for turning a .NET delegate into a callable script function, CreateWithConstructor for building a prototype object tied to its constructor, and CreateString, CreateBoolean and CreateNumber for the primitive wrappers. These names match what the call sites already imply, so a reader no longer has to infer them.

I could leave the engine alone and add descriptive wrapper methods or extension methods beside the old names. That would leave two names for each operation and let the unclear ones linger in new code. Renaming the methods where they are defined and updating every caller keeps a single name per operation. The cost is that the rename has to reach every binding at once, because the old names will stop compiling. That includes the parameter constructor, the file-system constructor with its (JsInstance) casts, and the validator constructor. That last one passes a Func taking a MemType[] argument to hfe, so the generic overload that accepts that delegate shape must be renamed too, not only the two-argument one.

At each call site only the method name should change. The explicit JsDictionaryObject type argument, the delegate, the MemberNote contents, the ResourceKeys and NativeStrings lookups, and the PropertyAttributes all stay exactly as they are. That matters most for the prototype property. It must remain ReadOnly, DontEnum and DontDelete so scripts cannot replace what every wrapper built from GetPrototype inherits, and GetDefaultValue stays on the prototype through Initialize. I am leaving the resource key names themselves alone. Their meaning is unclear, but they are a separate concern from this rename.

Several files besides this one call these factories, so I need to search the whole project for each old name, not just the files I already know. I also need to confirm that none of the new names collides with an existing member on the function, object, string, boolean or number classes, since that would change overload resolution without warning. If any of these methods is reachable through reflection or by name from script glue, that needs a look as well. I expect it is not, but I should check.

A test should pin down that behaviour is unchanged. The config functions should still return the right script types: a string from the config text and connection-string getters, a boolean from GetBool, and a number from GetInt. Each registered function should still be callable by its script name and still be non-enumerable. The prototype should keep its three attributes and still be shared by instances. The isNumber checker should still receive its argument types. Beyond that, a full build with no remaining reference to the old names is the main check.